When a character is hit partway through an attack, the attack clip can raise animation speed and fire "FalseCanCancel" and "ApplyDmg" before it ends. If the hit lands after the speed change, the "isHit" reaction may keep playing at the changed speed. The hit reaction should always play at normal speed, whenever the attack was interrupted.

The clip table defines the attack clips with timed events. The first clip in view fires "AugmentSpeed" at 1f, alongside "FalseCanCancel", then "ApplyDmg" at 1.1f and "EndAttack" at 1.6f. "FastAttack" has no speed event in its list here. "isHit" lasts 0.5f and has only one event, "GoToIDLEStun" at 0.5f. I infer, without having checked the handler, that "AugmentSpeed" resets the animator speed, and that the attack slows it down somewhere before 1f. If a hit interrupts the attack inside that window, nothing in "isHit" restores the speed, so the reaction and its transition into stun play at the wrong rate.

The fix I want is to add an "AugmentSpeed" event at 0f on "isHit", so the speed is reset the moment the reaction starts. I prefer this to resetting speed in every interrupt path, because it reuses an existing event name and keeps the behaviour in data. I still need to confirm what the "AugmentSpeed" handler does, and that an event at time 0 actually fires on clip entry. A test should hit a character during the slowed part of an attack and check that the animator speed is back to normal while "isHit" plays.